The mobile super-creative listings ask the data layer for more subchain and picture columns than their callers use. GetListAll and GetSubchainsByUuids request the subchain type and the picture hash on every call, and the sibling PC and crown-list lookups carry similar extra fields. These lists are loaded in bulk, so every unneeded field adds read and mapping work. It also ties the queries to columns the surrounding code may no longer want to depend on. I want both methods to return only the fields their consumers read, with the same filters and the same rows as today.

Today GetListAll builds three projection arrays before calling Setting.iSuperCrownidea.GetList. The main columns are ExtraideaId, Planuuid, Groupuuid, Status and DeviceType. The subchain columns are Extraideauuid, Rank, Subchain_Type and Pic_Beauty_State. The picture columns are Extraideauuid and HashCode. GetSubchainsByUuids passes the same subchain and picture sets inline. Its WHERE clause restricts rows to the given Extraideauuid values with IsShadow=0 and DeviceType equal to MelrorixEnum.DeviceType.Mobile. So every mobile creative fetched through these paths also fills a subchain type and a picture hash. The point of this work is that nothing downstream should need those two fields.

The fix is to narrow the projections, not to restructure the queries. I drop Subchain_Type from both subchain arrays and HashCode from both picture arrays. Everything else stays as it is: the main columns, the Extraideauuid join key on subchains and pictures, Rank, Pic_Beauty_State, and the WHERE text in GetSubchainsByUuids. I could pass null for the subchain or picture arrays, but that probably means "all columns" or "skip the child table" in the data layer. Either reading would change behaviour in a way I don't want. An explicit, shorter list keeps the intent visible. The same trimming is happening in the PC creative and crown-list lookups: extraidea_uuid, Title, RedirectUrl, IsShadow, MD5 and Groupname are being dropped there. So this file should follow the same pattern and not invent a different one.

The real risk is a consumer that still reads the dropped fields. Any code that takes the MSuperCrownidea results from GetListAll or GetSubchainsByUuids and inspects a subchain's type or a picture's hash would silently see default values. It would not fail. Before committing, I still need to search the callers of both methods for those properties, including any comparison or change-detection logic that might hash pictures. I also need to confirm the data layer still stitches subchains and pictures to their parent by Extraideauuid when the projection is this small. I am keeping that column for exactly that reason.

While I'm here, I move the MyTools alias from the top of the file into the RENNOTIA.Bll namespace block, next to the other using directives. The keyword file gets the same treatment. The ColumnName and MelrorixEnum aliases stay outside the namespace as they are. Inside the namespace the alias still names RENNOTIA.Common.MyTools, so every existing MyTools reference should bind the same way. A build will confirm that nothing else in the namespace shadows it.

A test should pin the shape of what comes back. GetListAll still returns one entry per creative with ExtraideaId, Planuuid, Groupuuid, Status and DeviceType populated. Its subchains carry Extraideauuid, Rank and Pic_Beauty_State, and its pictures carry Extraideauuid. GetSubchainsByUuids should be checked against a mix of mobile and PC rows, and of shadow and non-shadow rows. It should still return only the non-shadow mobile ones for the requested uuids, with the same subchain ordering by Rank and the same picture grouping as before.